The installer's free-disk-space check stores its result in a variable named `bosKb`, but the value is megabytes, and the error message already says "MB". The misleading name invites a wrong unit conversion later. Rename it so the name matches the unit.

The free-space check divides `AvailableFreeSpace` by 1024 * 1024. That gives megabytes, not kilobytes. The result is then compared with `GerekenMb`, and the `Durdur` message prints it followed by "MB boş". So the behaviour is correct: MB is compared with MB and reported as MB. Only the local name `bosKb` is wrong. A reader could take it at face value and "fix" the divisor to 1024, which would inflate the number a thousandfold and make the check almost never fire. Renaming the variable to `bosMb` removes that trap.

The rename touches only the declaration, the comparison and the string concatenation, all in this one block. The arithmetic, the threshold comparison and the message text stay exactly as they are, so there is no behavioural edge case to cover. The variable is local, so nothing else should need to change. A quick rebuild would confirm that no other reference to `bosKb` is left.